The kingdom map tests share a helper that places another player's level 15 castle at 52,52, and it is called EnemyCastle. Several tests do not treat that castle as an enemy at all: the resource transport tests give it an alliance league of 7, and transport probably only makes sense towards a friendly player. Reading those tests, "enemy" suggests the wrong scenario and makes them harder to follow. The helper should carry a name that says only what it sets up, another player's castle, so each test reads correctly whether the target is hostile or allied. No behaviour should change.

The helper builds a PointInfo of type type_playercastle with a CastleInfo for user 77, named "rival", level 15, at grid 52,52 in kingdom 1. Its one parameter, league, defaults to 0, which the comment says means no alliance. Callers are the attack test, the scout test, the rally test that calls InAlliance first, and two transport tests that pass 7 after setting up an s2c_resource_trade_pre_response aimed at role 77 and city 77.

The problem is the name, not the behaviour. EnemyCastle suits attack and scout, but in the transport tests the castle sits in league 7, probably the reader's own alliance, and sending resources there is a friendly act. Someone reading those tests is told the target is hostile, which contradicts the setup right beside it. The comment above the helper already calls it "another player's castle", so the honest name is already in the file.

I could add a second helper, say an allied castle that fixes the league, and keep EnemyCastle for the hostile cases. That duplicates the whole castle literal and hides the league choice that the transport tests currently state openly with the argument. Renaming one helper to AnotherPlayersCastle keeps a single source for the castle data and leaves the league at each call site, where it reads as the detail that matters. I keep the league parameter and its default of 0, the "rival" user name and the coordinates as they are; "rival" is only a string in the fixture and does not claim hostility the way a helper name does.

Every caller has to follow the rename: the attack test, AScoutSendsItsRequestAndTheScoutMarchTheServerSendsShows, the rally test, and both transport tests passing 7. Nothing else in the project should refer to a private static test helper, but I will search for any leftover EnemyCastle to be sure the build stays clean. The comment above the helper needs no edit, since it already says what the new name says.

As this only renames code, no new test is needed, and the existing ones are the check: they should still tap 52,52, click the attack, scout, buildup and transport menu buttons, and open the same pages (UI_Recon_Request, UI_Battle_Mass_Select_Timer, UI_TransportRes) as they did before. If any result changes, something beyond a rename has slipped in.